When the browser configured in the settings (BrowserPath) is missing or can't be launched, opening Help, the template documentation or any other web page fails with an unhandled exception. The preview through the configured HTML editor fails the same way. The user should instead get a plain error message. It should name the URL or file and the system's reason, and the application should carry on working.

LaunchWebBrowser currently calls Process.Start directly. With an empty BrowserPath it hands the URL to the shell. Otherwise it starts the configured program with UseShellExecute off and the URL quoted as the argument. If that path doesn't exist, Process.Start throws a Win32Exception, and nothing here catches it. So a bad setting, or a missing system handler, crashes whatever menu action asked for a page. I'll wrap both branches in a single Try that catches only Win32Exception, since that is what a failed launch raises. Other errors aren't launch problems and should not be hidden. The catch reports through wad.Message.Error. The title is the R3 text "Web browser" and the body is a new WAD text B12 that carries the URL and ex.Message. The ReUseWindow close step stays outside the Try, as it is today. On failure, mBrowser keeps its old value.

ExecuteBatchFN in the common code has the same problem with HTMLEditorPath. It gets the same treatment, with its own text B13, and returns early so that WaitForExit is never reached. A test should point both paths at a nonexistent file and trigger Help, DoDisplayDocumentation and DoExportJSPTemplate. It should then assert three messages: two starting with the browser text plus each URL, and one starting with the program path.